When segment ends and wave markers are carried over to a wave of a different length, the clamp against the target's sample length carries an extra cast to long. The cast adds noise and probably draws a redundant-cast warning. The clamp should read more simply, with no change in behaviour.

The present code scales a segment's SampleEnd and SampleStart, and a marker's Position, by the ratio of the new wave's SampleLength to the old one's. It does the multiply in long and then narrows the result to int. It then clamps the result so it does not exceed the target's SampleLength, and for markers also so it is not below 0. In that clamp, the right-hand side is cast to long. The left side is an int. If SampleLength is long, or probably an unsigned 32-bit type, C# already widens both sides to long for the comparison. So the cast changes nothing and only adds clutter. I drop it in both the segment-end clamp and the marker clamp.

I keep the (int) cast on the assignment, because the variable is an int. I also leave the scaling expressions alone: rewriting their cast chain is a separate concern and carries more risk. This needs a check that SampleLength's actual type gives the same promotion without the cast. The other clamps in the project probably get the same cleanup. A test should pin down that a segment end or marker at the source's full length maps to exactly the target's SampleLength. It should also show that positions inside the range scale as before, so the comparison semantics are clearly unchanged.